The allocation helpers in Module1 put the computed allocation size in a local called `num`, which says nothing about what it holds. Readers have to work out that it is `_Count` times the element size in bytes. Give it a descriptive name so the size-based branching reads clearly. Behaviour must not change.

Each helper multiplies `_Count` by a fixed element size, 16 in one and 40 in the other. It stores the product in `num` and branches on it. A value of 4096 or more goes to `rmj`, a nonzero value below that goes to `@new`, and zero falls through to the else branch. The logic is fine. The generic name just makes a reader reconstruct that `num` is a byte count before the thresholds make sense. Sibling helpers in other files use the same pattern, and they are probably getting the same rename to `byteCount`, so I'll use that name for consistency.

This is a rename confined to each method's local. The multiplication, the comparisons against 4096 and 0, and the callees stay identical, so there are no edge cases to reason about beyond making sure every use is updated and nothing else in scope already uses `byteCount`. Existing tests of allocation sizes should pass unchanged. At most, a test could confirm that zero, sub-4096 and 4096-plus counts still take their respective paths.